Managed code cannot subscribe to the CePlan1 control's events (RedrawComplete, MyClick2, KeyPress, MyDblClick2, Progress, myRClick, BitmapRegenComplete) through CePlan1Class. Callers need to attach and detach handlers on the control directly so they can react to redraws, clicks and progress.

Today CePlan1Class only exposes the _DCePlan1 methods, each as an extern virtual InternalCall with its DispId, ending with BltSymbolxyEx. It has no events. The _DCePlan1Events_Event interface is marked ComEventInterface, pointing at _DCePlan1Events_EventProvider. The runtime creates that provider, with the control as its container, the first time a handler is added. The CePlan1 coclass interface now inherits that event interface, so the class has to supply all seven events. I declare them as extern virtual events, like the methods, and let the runtime send add and remove to the provider's add_X and remove_X. I could write my own add and remove bodies that build a provider by hand, but that would repeat what the ComEventInterface mechanism already does and could get its lifetime wrong.

The names and delegate types must match the interface exactly, including the unusual casing of myRClick. I still need to check that the class declaration lists the event interface or CePlan1. A test should confirm that every _DCePlan1 member still maps to CePlan1Class with its original DispId, so the new members disturb none of them.